In SpriteCycleParallax the cached SpriteCycle reference is misspelled as spriteCicle. The same sort of misspelled or misleading names turn up in the store detail view, wardrobe selector and puzzle code. These names should read correctly so the scripts are easier to search, read and maintain, with no change in behaviour.

SpriteCycleParallax caches its SpriteCycle in Awake through GetComponent. In Update, when both target and that component exist, it sets the component's position from target.position.x times factor.x, then sets its own local y from target.position.y times factor.y. The field holding the component is named spriteCicle, which is just a typo. I'm renaming it to spriteCycle everywhere in the class: the field declaration, the Awake assignment, the null check and the write in Update. The field is private, so no other script depends on the name and no serialized data should be affected. The logic stays exactly as it is.

Other files get the same cleanup. m_MetaSoreData becomes m_MetaStoreData, and because that property is public, its caller in MetaStorePreview has to change too. I also fix _DressUpControlloer, a loop variable called childrenSprite that actually iterates colliders, and the ppc and selectedPPC names in PuzzleController. A rename-only change needs no new tests. A successful compile is the check, and the parallax should still scroll the same.